The record screen's title-content and title-group logic compares completeness levels against a bare 255. Other places in the code base compare ids against raw numbers in the same way. These magic numbers hide what the values mean and can drift from the rest of the code. Replace them with named, shared definitions so the intent is clear and there is one place to maintain each value, with no change in behaviour.

Today the loop over title-content blocks clears allBtTypeReferenceExist when any block's IdNiveauCompletudeTitre is not 255. After the loop, groupeDeTitresNCT is 0 if that flag is off, 255 if GroupesDeTitresValides is true, and 4 otherwise. The 255 stands for a "complete" title completeness level, but nothing in the code says so. Alongside other literal ids being named across the project (action control type, series category, matching status, contribution codes), I want to refer to a named completeness value, Constants.Enregistrement.NiveauCompletudeTitre.IdComplet.

Both uses must take the same constant, so the block check and the group level stay consistent. The constant needs to be a Byte so the conditional expression still types as Byte without a cast. The (Byte)0 and (Byte)4 branches stay literal for now; they probably deserve names too, but I leave them as they are. The constant's value must be exactly 255. A test should pin that three blocks at 255 with GroupesDeTitresValides false still give 4, that the same blocks with it true give 255, and that any non-255 block gives 0.